Holding a touch on the right side of the screen should move the player right and show the on-screen arrows on a desktop editor platform too, not only on mobile. Today this desktop touch case is untested. Separately, every test class keeps its own copy of the same small lookup helpers.

The behaviour test for a held right touch so far covers only the default platform and the zoomed case. It checks that the player's x stays near 0.5 when Gun.gunIsZoomed is true. I want a third scenario in the same test. It loads Level1 with the platform set to WindowsEditor and holds a touch at 1780,700 for 0.1. Then it asserts three things: something drawn ends in " Right", the player's x ends above zero, and LeftArrow is active. That pins down that touch input and arrow display aren't gated to mobile. The production side may need a change to the platform check, but I still need to confirm where that check lives.

Right now BehaviourTests, SmallBehaviourTests, MenuTests and the other suites each declare their own private Active helper, and BehaviourTests and SmallBehaviourTests also declare a Position helper. I'm moving both into the shared Game static class as public members. Each suite then gets them through "using static Game" instead of keeping its own copy. That removes the duplication, and any new assertions use the same lookup through Host.FindAny.